When the sync service creates an Act! product from a QuickBooks item, the item's price is saved as its cost and its cost is saved as its price. Products made this way carry wrong figures. Created products should get the cost and price from their matching source columns.

In this retry loop, the call to actFramework.Products.CreateProduct passes column 3 of the row before column 2. The comment above it says this is on purpose: price first, then cost, the reverse of the table order. That would hold only if CreateProduct took price before cost. Its parameters actually run cost then price, which is why the values come out swapped. The fix is to pass column 2 (cost) and then column 3 (price) in table order, and to reword the comment so it ties the order to CreateProduct's parameters. I would not reorder the columns in the query or the table instead, because other readers of dt may depend on that layout.

The other code path that creates products from dtActivity has the same reversed order and gets the same fix. A test should create a product from an item with different cost and price and check each field. The name, the ID and the retry-on-failure behaviour stay as they are.